The score screen script works, but nearly every statement in it is wrapped in layers of casts that add nothing: objects cast to UnityEngine.Object before reading their name, `this` cast to Component to reach its transform, and audio sources cast through object and Component and back several times per line. This makes the score tally, the award multiplier, the "x" labels and the explanation text very hard to read or change safely. I want the same code written plainly, with behaviour, sounds, timings, positions and displayed numbers exactly as they are now.

Right now the Score class does its job: OnDestroy switches off looping on the main sound effect source, the tally coroutine instantiates the cell count text, counts it up in ten steps with a looping count sound, runs the award multiplier, then counts up the total. AwardMultiplier, XText and AddScoreExplanationText each instantiate a prefab, parent it under this object, name it and configure its TextMesh. The logic is fine. The trouble is the noise. Each access to the sound source reads as a cast to Component, then GetComponentInChildren, then a cast through object to AudioSource, then back to Component, then `.audio`. Instantiate calls cast the prefab to UnityEngine.Object on the way in and go through object on the way out. Setting a name casts to UnityEngine.Object, and reaching the transform casts `this` to Component.

None of those intermediate casts changes what is called. GameObject already derives from UnityEngine.Object and MonoBehaviour from Component, so `name` and `transform` resolve to the same members without the cast. Instantiate takes a UnityEngine.Object, so passing a GameObject converts implicitly. Casting the returned Object straight to GameObject does the same runtime type check as going through object first, because there is no user-defined conversion between these types that the detour might be avoiding. `audio` is a Component property that AudioSource inherits, so casting the AudioSource back up to Component before reading it is pointless. GetComponentInChildren exists on whatever type mainSoundEffectAudioSource has, so the cast before that call can also go.

The one place I want to look at closely is OnDestroy's guard. It currently casts mainSoundEffectAudioSource to UnityEngine.Object before testing it as a condition. That matters because Unity's implicit bool operator on UnityEngine.Object treats a destroyed object as false, and OnDestroy is exactly when the source might already be gone. Dropping the cast keeps that behaviour only if the field's declared type derives from UnityEngine.Object, which it almost certainly does since GetComponentInChildren is called on it. I still need to check the declaration in Sounds to be sure the same operator is picked up and the line compiles.

I am not introducing a helper to fetch the child AudioSource, even though the same expression now appears many times. A helper would be a reasonable next step, but it changes the shape of the code, and I want this to be a pure readability pass where every line can be checked against its old version one for one. For the same reason I am leaving the Boo runtime string concatenation, parseFloat, StartCoroutine_Auto and the `i = default` initialisation as they are. They are separate concerns and untangling them belongs in a different change.

Nothing outside this file should need to change. Public method signatures, fields and coroutine names stay the same, and so do every position vector, wait duration, character size, anchor and label string. The only requirement elsewhere is that Sounds keeps exposing mainSoundEffectAudioSource and instance as it does now.

To confirm nothing moved, a play-mode check should run the tally with known inputs and compare the displayed values, for example 25 squares stepping 0, 3, 6, up to 25, and a total of 130 for 50 squares, difficulty 1 and award 3. It should also check that the count sound's loop flag is true during each count-up and false afterwards. It should confirm that the spawned objects are children of the Score object with the expected names. Finally it should destroy the Score object both with and without a live sound source, so the OnDestroy guard is exercised.